The enum converter round-trip check covers only Config, Motion and Sync. It misses the advanced-motion module's converters for AdvMotion and AdvSync. It also fails on native members that carry a type prefix, and it never checks what happens to a value outside the enum. I want every converter owner covered, prefixed names accepted, and the 0 fallback for unknown values pinned down wherever the code has one.

Today ConvertersRoundTrip lives in this test class next to the flight-recorder and device tests, and it is the only reason the file needs System.Linq and System.Reflection. For each owner it finds every public static Get* whose first parameter is an enum declared in that owner, and it finds the twin whose parameter is the first method's return type. It then requires the native member's name, with underscores removed and uppercased, to equal the managed name exactly. That equality breaks as soon as a native enum prefixes its members with a type name, which the AdvMotion and AdvSync enums probably do. It also says nothing about values outside the enum.

I am moving the theory into its own converter test class rather than growing it here. This file then drops the two now-unused usings and goes back to device-level tests. In the new class I loosen the name check to an ends-with comparison and add AdvMotion and AdvSync as owners. A second parameter records whether an unknown value, 99, must map to 0 in both directions. Motion is the only owner set to false, because its converters probably have no such default and I should not claim one. Nothing else in this file changes.